Copying a proxy that is hidden produces a copy whose element still shows up on the canvas, even though its visibility flag says it is hidden. The copy should match the original, so a hidden source gives a copy that is really off the canvas.

In the copy constructor I set Looping, Visible and Opacity from the source right after InitGraphics. Only after that do I name hUIElement and add it to hCanvas.Children. The Visible setter probably takes the element off the canvas when it is hidden, but at that point the element is not on the canvas yet. The Add that follows then puts it back unconditionally. The result is a copy of a hidden proxy whose isVisible is false while its element sits on the canvas, which the existing comment already admits.

I will move the Visible assignment to after hCanvas.Children.Add and before Update, so the setter acts on an element that is really on the canvas. I could instead skip the Add when the copy is hidden. That would put a second rule about canvas membership in the constructor, and I want the Visible setter to stay the only place that decides it. I still need to check that the setter does not return early when the new value equals the stored flag, because then a hidden copy would still not be removed. Looping and Opacity keep their place, and the element is still named before it is added, as the animation needs.

A test should copy a hidden proxy and check that its element is not in the canvas children and that the copy reports itself as not visible. It should also copy a visible proxy and check that its element is on the canvas.